The item window create params start their sprite and init settings in different ways. Some windows use `default(...)`, others use `new ...()`, while arrays and references use `null`. The skill window's `m_SpriteInitDisableFrame`, `m_SpriteInitBase` and `m_InitParam` are among these. We want every window to declare such "filled in later" fields as `null`, the same way the neighbouring fields are declared. Each field must still start as the same empty value as today, so no window behaves differently.

Today `ItemWindowSkill` initialises its protected `m_SpriteInitDisableFrame` and the `CreateParam` fields `m_SpriteInitBase`, `m_SpriteInitDisableFrame` and `m_InitParam` with `default(...)`. `GameSpriteMan.SpriteInit` and `ItemWindowBase.InitParam` are probably value types. If so, writing `null` for them does not compile on its own. I can't simply switch these types to classes, because every existing copy would become a shared reference, and callers that fill a struct in place would change meaning. Instead I give each type a private-constructor sealed `Null` class and an implicit conversion from it that returns a freshly constructed empty value. The literal `null` then converts through that operator. The field still holds `new SpriteInit()` or `new InitParam()`, which for a struct should equal what `default(...)` gives today.

The same edit has to go into the voice, ranking, regulation-reward and result windows, which use either `default(...)` or `new ...()`. Both spellings collapse to the same empty value. I still need to check that neither type declares its own parameterless constructor that would make `new` differ from `default`. A test should pin this down: a freshly built `CreateParam` has sprite and init fields equal to the empty value, and a window created from it behaves as before. It should also confirm that assigning a real `SpriteInit` or `InitParam` over the field still works.